The PL/SQL rules in this range (rule 96 and the rules around it) still carry the old classification: the category is DesignTime, the language is PlSql, the default match type is Contains, and fail results are tagged as Regex matches. The other rules now use the newer enum values. These rules should report under the same category, language and match-type values, so that results group and filter consistently.

Right now the parameterless constructor of VEPLSQLRule96 chains to the full constructor with VERuleType.DesignTime, VELanguage.PlSql and the default VEMatchType.Contains. Each failing name produces a SearchMatch tagged FindMatch.Regex. That tag is not really accurate, because the rule builds fail results from its own parsing: it adds one result when regMatch exists but did not succeed, then breaks. I am aligning the rule with the vocabulary the sibling rules 93, 95, 97, 98 and 99 are moving to. The category becomes Maintainability, the language becomes Pl_Sql, the default match type becomes Text, and the fail results use FindMatch.Items. I am changing these values in place rather than adding mapping logic in the base class, since every rule states these values itself. The impact level, TechDebt of 5, the parameter setup and the matching logic stay as they are.

Other code still needs a look for leftover uses of DesignTime, PlSql, Contains or FindMatch.Regex. That includes serialized rule settings and anything that switches on FindMatch. A test should construct the rule with its default constructor and check its category and language. It should also check that a failing name still gives exactly one result, now tagged FindMatch.Items.